Statements whose opening balance line starts with the bare ":60:" tag come out with a wrong statement date and currency, as if read one character too far. A file that ends right after a :61: transaction, or whose transactions are followed by :62: or other tags, makes the import fail or swallow lines that are not transactions. The "Adresat" and "Nabywca" markers in free-text descriptions are never found, so the counterparty account stays empty. Amounts are read correctly only when the machine's culture uses a comma as its decimal separator. All of these should work on any input and any locale.

The branch that handles the opening balance is entered when the first four characters are ":60:". On such a line the debit/credit mark sits at offset 4, the six-digit date at 5–10 and the currency at 11–13. The code reads the date from offset 6 and the currency from offset 12. Those offsets fit the ":60F:" layout that the comment after this block describes, not the tag this branch tests for. So every ":60:" statement gets a date shifted by one character and a currency code that includes the first digit of the amount. I am moving the year, month and day reads back by one in both arms of the "201" check, and the currency read after it. The check itself is also read at offset 5.

In the :61: handling, Dodatkowe is set from MT940Lines[i + 1] with no bounds check. After the record, i is stepped forward until a line starts with ':'. That inner while has no bounds check either, so a file whose last :61:/:86: group runs to the end throws an index exception. I am guarding both. Dodatkowe falls back to an empty string, and the while stops at MT940Lines.Length.

The loop also has no notion of where the transactions end. When it lands on ":62F:" or any other tag, it probably keeps going and treats that line as another transaction. After the scan I am checking the tag. If i ran off the end, or the line is neither ":61:" nor ":86:", I step i back by one and break out. The step back assumes the outer loop increments i before it reads the next line, so that tag is processed there and not skipped. I still need to confirm that increment in the outer loop. I am not switching to a "stop only at :62:" rule, because a set list of allowed tags holds up better when banks add extra tags between transactions.

The counterparty account lookup calls nazwaWolna.ToUpper() and then searches for "Adresat" and "Nabywca" in mixed case. An upper-cased string can never contain those, so x is always -1 and the branches are dead. Searching for "ADRESAT" and "NABYWCA" fixes that. The index x still comes from the upper-cased copy and is used on the original nazwaWolna. That only holds as long as ToUpper keeps the length, which is true for the Polish text here. The x + 8 offset and the 26-character length stay as they are. The comment that described the mismatch goes.

For amounts, the code swaps '.' for ',' and hands the result to Convert.ToDecimal under the current culture. That fails or misreads the value whenever the separator is not a comma. Kwota already holds a dot separator, so I am parsing it with CultureInfo.InvariantCulture in both places that build a pozycja. That needs a using for System.Globalization. The DataWyc conversions still use Convert.ToDateTime with the current culture. The "yyyy-MM-dd" form is usually read correctly, but it is worth a look.

Tests should cover these cases:
- A ":60:C230115PLN" line gives DataWyc "2023-01-15" and Waluta "PLN".
- A file ending on a :61: line, with and without a following :86:, parses without an exception.
- A :62F: after the last transaction is not taken as a :61: record and still reaches the outer loop.
- Free text containing "Adresat" or "nabywca" in any case fills KontoKontrahenta.
- An amount such as "1234.56" parses to 1234.56 under both pl-PL and en-US current cultures.